After the settings panel is closed, clicking the settings button again does not reopen it properly, so the settings tab does not appear selected. Players should be able to close settings and reopen it straight away, with the settings button showing as selected just as it does on the first open.

In BackgroundPanel, the close path calls SetNotActivity on the skin, help and set buttons, hides the mask and adds money. It never clears m_lastTab. That field probably still holds the settings tab after closing. The tab-click handling likely sees that same tab as already current and ignores the click, so the reopen does nothing and the button never gets its select icon. The fix is to reset m_lastTab to null in that close routine, next to the SetNotActivity calls. That keeps the button visuals and the tracked tab consistent. Loosening the "same tab" check in the click handler would be the other route, but it would also change behaviour while the panel is still open.

For the test, I extend the existing menu test. After "click SettingPanel/closeBtn", it clicks setButton/icon, waits 0.2 and takes one more look. That gives a seventh screen, screens[6]. The existing assertions on screens[5] stay as they are, so the closed state must still show no selecticon and exactly one panel. I then assert that screens[6] contains setButton/icon/selecticon, which pins down that the reopen actually selects the settings tab.